The public update methods on LevelManager take parameters with misleading or misspelled names: targ, targt, targts, helth, helths, halths and scr. Anyone reading or calling these methods has to guess what the argument means. That is worst for Updatehealths, which adds seconds to the mission countdown rather than health, and for the health methods, where one subtracts and one adds. Each parameter name should say what the value actually is, so that calls and the doc comments read correctly. Behaviour, method names and signatures apart from the parameter names must stay exactly as they are.

At present, UpdateTarget, UpdateTarget1 and UpdateTarget2 each add their argument to targets, targets1 and targets2. Updatehealth subtracts its argument from PlayerHealth, copies the result into playerH and sets bar.size to PlayerHealth/100.0f. Updatehealths adds its float argument to timeRemaining. Updatehealthrs adds to PlayerHealth, then mirrors the value into playerH and bar.size. UpdateScr adds its argument to pausescore, congscore, failscore and prevScore, then sets scorePoints to prevScore. The parameter names are near-identical typos of one another, and several are wrong. "helths" is really seconds. "helth" is damage, since it is subtracted and the doc comment says negative input heals. "halths" is an amount added.

I am only renaming parameters, to count, damage, seconds, amount and points. Renaming the methods themselves would also help, since Updatehealths is plainly misnamed, but the methods are public. They are probably called from other scripts, or wired up through inspector events or SendMessage by string, so renaming them could break callers silently. Parameter names are local to each method body. The one way a rename reaches callers in C# is through named arguments, for example UpdateScr(scr: 5). That is unlikely in this code, but I still want a quick search for callers that use the old names.

Each body must change in step with its parameter. Every use of the old name gets replaced, and the arithmetic, the playerH mirroring, the bar.size division and the scorePoints assignment stay as they are. The type of each parameter is unchanged: int for most, float for seconds. The clamping quirk noted in the comments is untouched. Since nothing should change at runtime, a check would confirm the existing behaviour. Updatehealth(30) from 100 should leave PlayerHealth at 70 and bar.size at 0.7. UpdateScr(15) from 120 should give 135 in both prevScore and scorePoints. Updatehealths should add to timeRemaining.